The HistoROM GUI presentation layer still refers to the vendor-wrapped `EH.PCSW.DevXPress` namespace and carries unused using directives. It should reference the DevExpress controls directly so the project builds against the real DevExpress assemblies, with stale imports cleaned out.

This file aliases `DevXPress` to `EH.PCSW.DevXPress`, and other files in the GUI reference `EH.PCSW.DevXPress` or `LANLAVAN.PCSW.DevXPress` for the XtraTab, XtraEditors and XtraTreeList types. The project is moving onto plain `DevExpress`. Here the smallest step is to point the alias at `DevExpress`, so any `DevXPress.` qualified uses in the body keep working without edits. I also drop the usings for `HistoROM.Common.Definitions.KeySet`, `PresentationLayer.Exchange` and `WinFormBase.Exchange.EventArgs`. I believe nothing here uses them, but I should confirm with a build.

One mapping is not a straight prefix swap. The designer's `EH.PCSW.DevXPress.Utils.XtraEditors.Controls.ButtonPredefines` becomes `DevExpress.XtraEditors.Controls.ButtonPredefines`. Any similar `Utils.` paths need checking one at a time. The designer files and the tree-list code need the same namespace change, and the view model needs its stale usings removed. The test is that the solution compiles with no reference left to the wrapper namespace. After that, a smoke run should confirm the tabs, the message combo's drop-down button, and the state-image click handlers on both filter lists.